Gameplay tuning values and tile-layer depths are hard-coded as bare numbers across the dungeon code. Examples are the movement speed factors, the turn time multiplier, the collider layer indices 12, 13 and 14, and the impassable mask 20511. They are hard to understand, easy to get out of sync, and painful to retune. Each should be defined once, with a clear name, and shared.

In this piece class, movement speed comes from the SPEED trait divided by 10.0f and multiplied by 5.625f. SetMapCollider and ClearMapCollider both pass a literal 12 as the collider depth. Nothing explains where these numbers come from. Stashes use 13 and doors use 14 the same way. Drop placement and pathing each repeat their own 20511 mask, and the turn processing code multiplies by 2.5f in several places. If someone changes one copy and misses another, pieces could pass through each other, or drops could land on blocked tiles. I'll move the tuning values to Master constants (MOVE_SPEED_DEFAULT, MOVE_SPEED_SCALE) and the layer values to GameScene constants (PIECE_COLLIDER_DEPTH and the others) next to the existing minimap constants. Local consts would only hide the duplication.

Behaviour must not change. The new constants have to hold exactly the old numbers: 10, 5.625, 12 and 20511. MOVE_SPEED_DEFAULT should stay a float so the division stays a float division. Set and clear must use the same depth, or a collider bit would be left behind. A test should check the constant values and that movement takes as many frames as it did before.